Incoming packets sometimes never reach RcvdDataPacketEvent subscribers. When a packet arrives just as the background delivery has decided the queue is empty and is about to stop, it stays queued. Nothing delivers it until another packet arrives, and if none does, it is lost. Every queued packet should be delivered, in arrival order, however the arrival lines up with the end of a delivery run.

Separately, setting a property whose stored value is currently null throws instead of updating the value. It should compare safely and raise the change notification.

Today rcvdPacketEmitter holds rcvPacketEventSenderBusy for its whole run inside a lock block. Each round it dequeues a packet under queueRvdPackets and hands it to the handlers, catching any exception and passing it to OnLoggerException. It then checks the count under evtRcvdPacketEventEmitterExitLock and loops while packets remain. The weak point is between that final check and the end of the lock block. A producer that enqueues in that window probably finds the busy lock still held, assumes the running emitter will pick the packet up, and starts no new emitter. The emitter has already decided to stop, so the packet is stranded. The enqueue side still needs a look to confirm it tests the busy lock under the same exit lock, but the symptom fits.

The fix is to release the busy lock while still holding the exit lock, and only when the count check finds the queue empty. "Nothing left" and "emitter free" then become one atomic step from the producer's point of view. A lock block cannot end inside a nested lock on another object, so I switch to explicit Monitor.Enter and Monitor.Exit and flatten the loop. One consequence is that the busy lock is no longer released automatically if something escapes the loop. Handler exceptions are caught, but OnLoggerException itself must not throw. I need to keep that in mind.

The property setter calls oldValue.Equals(value), which throws when a null was stored earlier. The static Equals(oldValue, value) handles null on either side. The same setter pattern exists in the Formats code and gets the same fix. Tests should push many packets in quick bursts and assert that every one arrives in order. They should also set a property to null and then to another value, expecting no exception and a change notification.